JsonModelConverter rebuilds its JSON type metadata through reflection on every single read and write. This makes serialization of GenAI model types needlessly slow, especially for large or deeply nested payloads. The metadata should be built once for each options instance and then reused.

Right now both Read and Write in JsonModelConverter<T> call ObjectInfo(options) directly, and each call produces a fresh JsonTypeInfo<T> through reflection. Every nested object that goes through this converter pays that cost again, so a large response repeats the same work many times. The result depends only on T and the options instance, so caching it per options is sound. I'm assuming ObjectInfo has no per-call side effects, which I still need to confirm.

I'll keep the cache in a static ConditionalWeakTable keyed by JsonSerializerOptions. A plain static field can't work, because different callers may pass different options. A Dictionary keyed by options would keep every options instance alive for as long as the process runs. ConditionalWeakTable lets entries go away when the options do, and it is thread-safe. Its GetValue method takes ObjectInfo as the factory method. Under a race the factory may run more than once, but only one value is stored, which is fine. I add the System.Runtime.CompilerServices using.

A test should round-trip a model twice with the same options and check that the output stays correct. It should also do the same with two different options instances, to show each one keeps its own behaviour.